When the selected tenant changes, the recording-parameters presenter reloads its cached parameters on a pool thread. Nothing stops that reload from overlapping another reload, or a UI read or write of a parameter. Two tenant changes in quick succession, or a user editing a field while a reload is running, can interleave on the shared cache and the current tenant id. A parameter could then be read half-updated, created under the wrong tenant, or lost. Reloads, reads and writes of the cached parameters need to happen one at a time so the cache stays consistent.

Today `OnTenantChanged` queues `UpdatePresenter` on the thread pool. `UpdatePresenter` sets `tenantId` from `TenantRepository.SelectedTenantId` and calls `GetRecordingParameters`. `GetRecordingParameter` and `SetRecordingParameter` touch the `recordingParameters` dictionary directly. `SetRecordingParameter` can add an entry tagged with `tenantId`, set its value and save it. All of this runs with no coordination. A reload can refill the dictionary while a set is checking `ContainsKey` and adding. Two reloads can race on `tenantId`. A new parameter can pick up the tenant id of one reload while the dictionary holds another tenant's values.

The simplest fix is to serialize every access to the cache on one monitor. The dictionary itself is the natural object to lock on, since it is the shared state all three paths use. For that to hold, the `recordingParameters` reference must not be replaced, and I still need to check that `GetRecordingParameters` fills the existing instance rather than assigning a new one. In `UpdatePresenter` the lock should cover both the tenant read and `GetRecordingParameters`, so the pair is one atomic reload. The view update after it stays outside the lock. That keeps `View.UpdateFields`, which may call back into `GetRecordingParameter` for each field, from running while the reload holds the lock. In `SetRecordingParameter` the early-return check before the lock stays as it is. The lookup, add, value assignment and `ConfigurationService.SaveTenantParameter` all go inside the lock, so a reload cannot swap the cache between creating the entry and saving it.

Holding the lock across the save means a slow save delays a reload, and the reverse, which I accept for correctness. Since the monitor is reentrant, a callback from the view into the getter on the same thread would not deadlock. Still, keeping the view update outside the lock avoids holding it across UI work. I'll update the comment in `OnTenantChanged` to say reloads now take turns with other reloads and with changes to the cached parameters.

A test should fire several tenant changes while concurrently setting and getting parameters. Each saved parameter should carry the tenant id of the reload it was created under. The getter should never throw or return null.